The event-wiring code for the DVB player control connects to its COM connection point in a roundabout way. It pulls the connection point and each advise cookie into throwaway locals, then copies them into the real fields. That adds noise and a redundant cast. I want the connection point and cookies to go straight into their fields, matching the other event-provider classes, with no change in behavior.

Right now Init declares a local UCOMIConnectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then casts it to UCOMIConnectionPoint, which is the type it already has, and stores it in m_ConnectionPoint. The add path for EndOfStream does the same thing with the cookie: it declares a pdwCookie local set to 0, calls Advise with it, then copies it into sink.m_dwCookie. Both patterns are pure ceremony. C# lets fields be out arguments, so I'll pass this.m_ConnectionPoint and sink.m_dwCookie directly. The same cleanup goes into the sibling providers so they stay uniform.

The ordering I have to keep is unchanged. Advise still runs before the delegate is assigned and the sink is added to m_aEventSinkHelpers, so a throwing Advise leaves nothing in the list. One subtle difference: if Advise throws, the field is written to directly. That's harmless, because the sink is simply discarded. A test should check that after adding a handler the sink holds the cookie Advise returned, and that removal still unadvises with it.